The SAP test domain cannot report which SAP GUI windows are open, so the tool has nothing to show or record against when SAP GUI runs several connections and sessions. Recording also has no clean way to follow sessions that open after it starts, and the frame-window lookup by handle compares values of different types, so it may never match. The domain should list every session's frame windows, give no windows when SAP GUI isn't running, and let recording be restarted on whatever sessions exist now, without doubling event handlers.

Today this domain class keeps a `sessions` ArrayList, a `channels` Hashtable and the `theApp`/`theConnection`/`theSession` fields, but this file defines no constructor that fills them and no `GetTopLevelObjects` override. Nothing here walks the running SAP GUI. Nothing subscribes to session events and then unsubscribes again either. The handle lookup further down assigns `owner.GetHandle()` straight into `handle` and then calls `handle.Equals(SapFrameWindow.GetProperty("Handle"))`. Boxed `Equals` only returns true when both values have the same type, so whatever `GetHandle` returns (probably not an int) may never equal the window's Handle property. I want to cast it to `int` there, and I still need to check what type the Handle property actually comes back as.

I'm adding a constructor that passes `NAME` to the base and starts `sessions`, `channels` and `sapApps` as empty, so later code never meets a null collection. `GetTopLevelObjects` takes the application from `SAPUtils.Instance.Application` and stores it in both `theApp` and `SAPAppObj`. If it is null, the loop condition stops at once and the method returns an empty enumerator, which is the right answer when SAP GUI isn't running. Otherwise it walks each connection's `Sessions` and each session's `Children`, and it keeps only the `GuiFrameWindow` children, turned into proxies through `GetProxy(child, null)`. Menus and other containers sit below those windows and come from the proxies, not from the top level.

I also want enumeration to double as session discovery. Each session it meets goes into `sessions` under a lock, and only if `Contains` says it isn't there yet, so calling the method again doesn't duplicate entries. That gives recording a simple way to restart. `EndSessions` sets `processEvents` false, and for each known session it turns off `Record` and detaches `Change` and `Destroy`. `GetTopLevelObjects` then picks up any new sessions. `StartSessions` sets `isRecorderRunning` and `processEvents` true, attaches `SAPSessionChangeEvent` and `DestroySAPSessionEvent`, and sets `Record` true. Because `ResetSessionEvents` always detaches before attaching, a session never ends up with two handlers that would record every event twice. `ResetSessionEvents` wraps the three steps, catches any exception and logs it through `debug.Error`, because a COM failure on a closing session shouldn't break the recorder. Which recorder path calls the reset still needs a look.

The other option is to subscribe each session once, when it is first found. That misses sessions opened while recording and leaves nothing to detach, which is why I prefer explicit start and end. The walk sets `theConnection` and `theSession` as it goes, so afterwards they point at the last connection and session it visited. Anything that reads those fields should be checked.

I'll also tidy the file. The `Util`, `Exception`, `Object.Manager` and `Recognition` usings go, and `Object` becomes `object` in the field and the `GetProxy` signatures, to match the proxies that use the `Interop.SAPScripting` types directly. The new session proxy depends on `GetProxy(object, IChannel)`, so its behaviour must not change.

Tests should cover these cases. With no SAP GUI running, the method returns an empty enumerator. A session with two frame windows yields two proxies, and non-window children are skipped. Calling the method twice leaves each session in `sessions` once. After `ResetSessionEvents`, each session has exactly one Change handler and `Record` set. The handle lookup returns the frame window whose Handle matches.